The service methods that call the location API (and the banner service) check for a 200 reply by casting both the response status and HttpStatusCode.OK to int before comparing. That is noisy and hides intent. Compare the enum values directly, with no change in behaviour.

Today each GET handler tests getResponse.IsSuccessStatusCode and also (int)getResponse.StatusCode == (int)System.Net.HttpStatusCode.OK. Both sides are the same enum type, so the casts add nothing; they only make the condition harder to read. The existing comment explains the intent: IsSuccessStatusCode admits every 2xx code, and the second test narrows it to exactly 200, so a 204 reply still falls to the else branch and is reported as 400. A direct enum comparison keeps exactly that meaning. I leave the redundant IsSuccessStatusCode check in place so the comment stays accurate and the change stays purely cosmetic.

The same pattern appears in the city lookup by placeID, in the first method, and in the banner service's GetBanner call, so I change all of them together for consistency. Other services probably use the same cast and still need a look. A test should show that 200 takes the success path, and that 204 and non-2xx codes still take the else branch.